This is a readability cleanup in the searching view's code-behind. The "#" index column is declared under the name gvc1000 in both list-building branches. That name says nothing about what the column holds, and it sits oddly beside gvc1, gvc2 and gvc3. SearchingView_ContentRendered also fetches the SearchingViewModel from DataContext and never uses it. I want the index column to have a name that describes it, and the unused lookup gone. The window must behave exactly as it does now: same columns, widths, bindings and focus handling. The point is to make the code easier to read without risking behaviour.

In both branches that build lviewGridView, the code creates a GridViewColumn with header "#", width 50 and a binding to "iIndex". It does this once for SearchResultListView and once for SearchDxfResultListView. The local is called gvc1000, which reads as if it were the thousandth column. The other locals are numbered to match their resource headers (STR_SEARCH_LISTVIEW_COLUMN_HEADER1 and so on), and the index column has no such header, so the number means nothing. Calling it gvcIndex says what the column is. I'll rename it in both places where it is declared, and also where it is passed to Columns.Add, so each branch still compiles.

I'm not pulling the duplicated column setup into a helper, even though the two branches repeat the same four statements. That would be a structural change, and what I want here is a rename only. Each gvcIndex lives in its own branch's scope, so using the same name twice does not clash, just as gvc1000 did not.

In SearchingView_ContentRendered, the cast of this.DataContext to SearchingViewModel into vm is dead code. The handler focuses lviewItemList and relies on SelectionChanged to fill strSelectedDxf, so vm is never read. Removing it also drops a cast that could throw if DataContext were ever something else. That should not happen today, so behaviour stays the same. The focus and selection logic stays as it is.

The same kind of cleanup is going on elsewhere in the project: redundant (object) casts on null checks, an unused ObservableCollection local, and local renames. None of those are required for this file to build, because all the names I touch are local. No test pins down a local name. The useful check is a manual or UI one: both search modes still show the "#" column at width 50 bound to iIndex, in first position. After ContentRendered, focus still lands on the list with the first row selected.